In the PKCS7 signature verification code, every read of the wrapped value in the content tag goes through a member called `_JyF`. That name says nothing about what it holds. The same member is used for the explicit ASN.1 wrapper all over the signing code, including the PFX store reader and the certificate builder. A reader cannot tell that it is the inner, wrapped element. The member should have a name that describes that role, used the same way everywhere, so the verification paths are easier to follow and review. Behaviour must stay exactly as it is.

The verification paths decode the signature and then reach into `decoder.contentTag._JyF`. They check that it is a `SignedDataContent2`, throw `SmimeCryptoException` 10196 ("Signature is not a correct PKCS7 signature.") if it is not, and cast it to get the signed data. The certificate dump does the same thing through `info.certificateSet._JyF`, casting to `VersionInteger` to log the version. The code works. The trouble is that `_JyF` gives no hint that it is the element held inside an explicit tag wrapper. Each reader has to work that out again at every site.

The member lives on the shared wrapper type, so renaming it is a change to the whole project, not to this one file. Other places must switch over in the same step, or the build breaks. In the PFX reader, `pfx._vTf._sNe._JyF` and `bag._IeC._JyF` become `.Inner` reads. In the certificate builder, the assignment `certificate.signedBundle._32c._JyF = version` becomes a write to `Inner`, so the renamed member has to keep its setter. I'm choosing `Inner` because it fits every one of those uses. Some sites read the wrapped element, some write it, and some check its type with `is`. A name tied to signed data or versions would be wrong at the PFX and certificate-builder sites. I'm keeping this a plain rename rather than adding a typed accessor such as a helper that returns `SignedDataContent2`. The `is` check followed by a cast is repeated in several methods, but folding it into a helper would change the structure as well as the name. That would make review harder for work that is meant only to make the code readable.

This file has five sites to update. Two methods run the type check and the cast back to back. Two more methods fetch `SignedDataContent2` inside a `try` without any prior `is` check. The last site is the version log line. Every one of them has to move to the new name, including the unchecked casts. Any that stay behind will simply fail to compile. I am deliberately leaving the other unclear names alone here, such as `_KoE` on the algorithm identifiers. Renaming them belongs to separate work, and mixing them in would blur this change.

Edge cases come down to keeping behaviour exactly the same. The checks must stay in the same order. The "No more data." exception (447) is still thrown before the type check, and the 10196 message text must not change. The casts still throw in the same situations they do today. A property rename gives no new null or type handling, and I don't want it to.

For tests, verifying a valid detached PKCS7 signature should still succeed and extract the certificates. A blob whose content is not signed data should still raise error 10196. The certificate logging should still print the same version value. A PFX load should still list its certificates and key entries. Building a certificate should still produce the version that is set through the wrapper.